The database type names "SQLServer" and "MySQL" are typed out as literal strings in many places, across the DAL, the configuration helper and the connection form. A single typo would quietly pick the wrong branch or no branch at all. Every place should refer to one shared definition of each name.

In this DAL class, the server's database list builds each DatabaseEntity with DatabaseType.GetDatabaseType("SQLServer"). SaveTable hands the same literal lookup to GenerateScriptSaveTable. The factory switch, ConfigurationHelper and the connection form all compare DatabaseType.Name against the same hand-typed strings. Nothing ties these spellings together. If one is misspelled, the factory's default case leaves databaseDAL null, and the comment there already warns that the assignment then throws.

I'll give DatabaseType public const string members, SQLServer and MySQL. I'm using const rather than static readonly because the switch statements need compile-time constants in their case labels. I'm not turning it into an enum, because Name is a string and GetDatabaseType takes a string. Every literal use moves over together: the two calls here, the helper's lookups and switches, the form's switch, and the factory and its comment. A test should check that GetDatabaseType(DatabaseType.SQLServer).Name equals DatabaseType.SQLServer, and the same for MySQL. It should also check that the factory still returns SQLServerDAL and MySQLDAL for those types.